The loop builder names its key points of the circle loopStart2, loopEnd, loopEnd2, loopEnd3 and loopEnd4. Those names say nothing about where each point sits. "loopEnd" is really the top of the loop, and only one of the four "end" points is where the track leaves. Anyone tuning the activator or deactivator placement, or the quarter curves, has to work out the geometry by hand. I'd like these points, and a few misleading local names in the neighbouring part initializers, renamed to say what they are. Track geometry and collider behaviour must stay exactly as they are.

Right now CreateInternal works out a handful of points from start and LoopData. loopStart is StartLength to the right of start. loopStart2 is JoinLength further right and is the bottom of the circle, whose centre sits one Radius above it. loopEnd is two radii above loopStart2, which is the top. loopEnd2 is the rightmost point and loopEnd3 the leftmost. loopEnd4 is twice JoinLength past loopStart, which is the exit. The four CurveData values chain through right, top, left and exit with angles 0→90, 90→180, 180→270 and 270→0. The activator goes at loopEnd2 shifted left by its Width, and the deactivator at loopEnd shifted down by its Radius. The code works. The trouble is that the names hide all of this. A line like "activator at loopEnd2" means nothing until you go back and rebuild the vector maths.

I'll name each point after its place on the circle: loopBottom, loopTop, loopRight, loopLeft and loopExit. I could instead compute the points from angles, or keep them in an array indexed by quarter, since the curve data already carries those angles. That would shift the style away from the rest of the initializer, and it makes the positions harder to read at a glance. Plain descriptive locals keep the structure as it is, and every existing line stays in place with just its name changed. I'm leaving curveData…curveData4 and curveSegment…curveSegment4 alone. Their numbering follows ride order, which is meaningful, and widening the rename would add noise.

The thing to watch in a rename like this is swapping two points. loopEnd2 adds Vector3.right and loopEnd3 adds Vector3.left, so they become loopRight and loopLeft respectively. Each curve's start point is the previous curve's End: loopStart feeds the first curve, then loopRight, loopTop and loopLeft. That has to hold after the rename. The end line segment and curveData4's End both use the exit point. The doc comment and the inline comment about the exit both mention loopStart2, so they need the new name too, or they go stale straight away. The example in that comment (JoinLength 2 giving entry at x+2 and exit at x+4) still holds, because the arithmetic does not change.

The nearby initializers have the same kind of issue, so I'll tidy them in the same pass. In the fake-slopes builder the loop variable is called part. That clashes in meaning with the Part it later constructs, and that Part is stored in a local called path. The CurveData there is called rampData even though the type is CurveData. I'll rename these to fakeSlope, curveData and part. In the slopes builder the array of segments is called segment in the singular. I'll make it segments and return the new Part directly rather than through a path local. OnCreated still fires with the same data and Part.

Other code should not be affected. These are all method locals, so nothing outside the methods can refer to them. I'll still search the project for any comments or docs that quote the old names, and probably update them.

None of this should change behaviour, so a test should lock the geometry down rather than the names. For a known LoopData, I'd check the start and end of each quarter segment and of the exit line. I'd also check that the activator sits at the rightmost circle point minus its Width, and that the deactivator sits at the top minus its Radius. The last quarter and the exit line should still be pushed back one unit in z. A matching check that slope and fake-slope parts give the same segment count and endpoints would confirm that renaming these locals changed nothing else.